The hand-written CertEnroll interop is missing the settings that configure a private key before it is created. Code that prepares a key request cannot set or read ContainerName, Length, KeySpec, KeyUsage, ProviderName, MachineContext, ExportPolicy or CspInformations, so it either fails to compile or cannot control how the key is made. These properties should be available on the private key class.

The private key class in CERTENROLLLib currently stops at ExportPublicKey, at DispId 0x60020007. It has methods but no property accessors, so callers can create or export a key but cannot choose its provider, size, spec, usage, export policy or machine-versus-user context. The project is also moving from MigraDoc to MigraDocCore, so it is probably moving to a runtime where the generated interop assembly is not used, and these declarations now have to be complete by hand.

I will add the properties as virtual extern members, with DispIds continuing from 0x60020008. Each property takes one id, which its getter and setter share, and the ids step by two up to 0x60020016. Strings are marshalled as BStr. CspInformations is marshalled as an interface. MachineContext stays a plain bool, which COM interop marshals as VARIANT_BOOL. The ids and member order must follow the COM interface layout. The matching IX509PrivateKey interface declaration probably needs the same members in the same order, and that still needs a look. I also need to confirm that X509KeySpec, X509PrivateKeyUsageFlags, X509PrivateKeyExportFlags and CCspInformations are declared in the file. A test should set ProviderName, Length, KeySpec, ExportPolicy and MachineContext, call Create, and read each value back unchanged.